Requests sent through CloudPlatform's query-string path corrupt parameter values. An item or user id that contains '&', '=' or spaces splits or garbles the query, so StartExperiment and similar calls can reach the server with the wrong parameters. Backslash sequences in the data also come out altered. Parameter values should reach the server exactly as the caller passed them. The web requests these methods create should also be released once each call finishes, rather than left undisposed.

Right now the query builder joins each pair as Key, '=', and the raw Value, separated by '&', then runs Regex.Unescape over the whole string. A value containing '&' or '=' therefore breaks the pair structure, and spaces go into the URL as they are. Unescape also interprets any backslash sequence in a key or value, so a literal backslash in the data is changed. The cause is that values are never percent-encoded before they go into the query.

I'll wrap each value in Uri.EscapeDataString. That turns '&', '=', spaces and backslashes into percent escapes, so the encoded value holds no backslash and Regex.Unescape can no longer touch it. Removing the Unescape call would be cleaner. However, keys are still inserted unescaped, and something may depend on Unescape acting on them, so I'm keeping it and only updating the comments to describe the new behaviour. A null value would make EscapeDataString throw, so I'll pass string.Empty in that case. The comment above StartExperiment currently warns about unencoded values, and it has to be changed to say they are now escaped.

Separately, both SendRequest overloads create a UnityWebRequest with no disposal. A `using var` declaration disposes it when the async method finishes, after the body text has been read. Callers on the server side may need a check that they decode values as expected. A test should build the query from ids containing '&', '=', spaces and a backslash, and assert that each value round-trips intact as a single parameter. It should also confirm that a null value produces an empty value rather than an exception.